The offer-redemption handler in ELVOVEXBatchService is more involved than it needs to be. It should follow one straight path on every redemption: credit the offer's gems, add them to the gem bonus, save, and show the offer's title and message. That keeps it short and easy to read.

Today OnRedeemOffer sums the quantities of resources whose Reference equals GEMS_REFERENCE. Only when that sum is above zero does it add the gems to matchFruitData.game_gems and gemBonus and call saveLoadData.Save(). It then reads "title" and "message" from OfferAdditionalParameters and swaps a missing value for string.Empty before calling ShowDialogBatch. I want a single unconditional path. Adding a zero sum leaves both counters unchanged, so the only cost is an extra Save on offers with no gems, which I accept. One difference needs a look: the old check also blocked a negative sum, so a resource with a negative Quantity would now reduce the balance.

Passing title and message through as they are means a missing key now reaches ShowDialogBatch as null. I still need to check that the navigator copes with null, or that every batch offer carries both parameters. A test should redeem an offer holding gem resources and check that game_gems and gemBonus each rise by the sum and that the dialog shows the offer's title and message. A second test should redeem a gem-less offer and check that the counters stay unchanged.